In the validation plot, the dotted yellowish line that the selection should turn on never shows up. Choosing the option on its own does nothing, and even in combination with other options the line is still missing from the chart. Users who select this view in `ValPlotSelected` should see that dotted line drawn with the other series. The axis range of the plot should still leave a small margin around the data, as the existing comment describes.

The last optional series in the validation plot is gated on `ValPlotSelected % 8 > 4`. The remainder runs from 0 to 7, and the flag for this series is the value 4. So the test misses the case where only that flag is set and fires only when a lower bit is set as well. It should be `>= 4` to cover 4 through 7. Fixing the condition alone is not enough. Inside the block, `lineSeries6` gets its points, colour (the else branch gives `OxyColor.FromRgb(200, 200, 0)`), thickness and `LineStyle.Dot`, but it is never passed to `myValePlotModel.Series.Add`, unlike `lineSeries5` above it. So even when the block runs, nothing appears. I add the series to the model at the end of the block, the same way the earlier series are added. That is simpler than restructuring how the flags are decoded.

I am also rewriting the four axis-padding assignments. This needs care. If `pMax` and `eMax` really hold the larger values, the rearranged expressions give each axis a `Maximum` below its `Minimum`. That would contradict the comment's example of 0..20 becoming -1..21. So I need to check how `pMin`, `pMax`, `eMin` and `eMax` are computed before I settle those lines. A test should pin down three things. First, with a selection of exactly 4, the model contains the dotted series. Second, values 5 to 7 still include it and 0 to 3 do not. Third, for data spanning 0..20 each axis ends up with minimum -1 and maximum 21.